Several identifiers in the config tool are misspelled, such as loatConfig, findChileList, ReceieveEvent and rootpaht. The test comments in FuncTests also refer to the lookup as "fileExit". This makes the code harder to read and search. The names and comments should be spelled correctly, with behaviour left unchanged.

The spelling cleanup renames Config.loatConfig to loadConfig and controlFinder.findChileList to findChildList. In the main window, ReceieveEvent becomes ReceiveEvent and the local rootpaht becomes rootPath. Renaming the methods means every call site must change with them, or the build breaks. That covers LoadParas, setButtonEnable, the recursive call inside findChildList, the config tests, and each MessageEvent += and -= subscription. The unsubscriptions must name the same method as the subscriptions, otherwise handlers stay attached. While editing the path variable I also drop the needless @ verbatim prefix in front of it, which changes nothing. I still need to search the project for any other callers.

In this test file only comments change. The summary and the resource-name comment say "fileExit", so I rewrite them as "fileExists" to match the corrected naming. The test itself still calls Func.IsEmbeddedResourceExists with the same resource names and expects the same results, so it stays as it is. The existing tests, including the config load tests that now call loadConfig, should pass with no further modification.